When the publisher packages or fingerprints plugin data, the text reader over the plugin data file is never closed. If encryption or zipping fails, the source file stays open and locked. The file handle should always be released, whether the operation succeeds or fails.

Two code paths open the plugin data file with pluginFile.OpenText(). Each reads it with ReadToEnd, passes the text to pluginRetroCompat.WriteEncryptedFile, and then either zips the temp file with Zip.Compactar or hashes it with CalcularStringMD5Async. Neither path ever disposes the StreamReader, so the handle stays open until the finalizer runs. An exception in the encryption or zip step leaves the source file locked, and the existing comment admits this. Declaring the reader with a using declaration scopes it to the enclosing block, so it is disposed on both normal exit and exceptions. I use a declaration rather than a using block to keep the indentation flat. I could dispose the reader right after ReadToEnd, but the scoped declaration is enough.

In the MD5 path the reader now stays open across the await until the block ends. That is harmless because it only holds the source file, not the temp file being hashed. The shared temp file names and the assumption that the PD folder exists are separate concerns, and I leave them alone here. A test should make WriteEncryptedFile throw and then check that the source file can be opened exclusively or deleted.